The local variable names in the image-listing routine and the result-grouping routine are misleading. Several carry names that look inherited from a template. A per-directory flag that marks network-share paths is called a help-directory flag. The flattened collection of all result regions is called `ho_Hv`. The per-item region copies are named as if they were images. The three counts compared for consistency are just `len1`, `len2` and `len3`. Anyone reading or changing this code has to work out each variable's real meaning. The names should describe what each variable holds, with no change in behaviour.

In the file-listing routine, `hv_HelpDirFlag` is built with one zero per entry in `hv_Directories`. On Windows, the entry at an index is set to 1 when the first characters of that directory compare equal to "//". Later, after "//" sequences in `hv_ImageFiles` are collapsed, the flag is read at the same index to decide whether a slash must be restored so the "//server" prefix survives. So the tuple does not mark a help directory at all. It marks network-share paths, and the surrounding comment already says "Zero means the path is not a network share." `hv_NetworkDrive` matches that meaning.

In the grouping routine, `ho_Hv` receives the flattened result regions from `HTV_Vector_to_ObjectConcat_4d`. It is used only by `CountObj` and then disposed. `ho_AllResultRegs` says what it holds. The five `ho_TempImage_cp2__*` variables each take a `CopyObj(1, -1)` of one segment element. Those copies are then concatenated into `ho_o_NormalRegs` or `ho_o_FailRegs`, so they are regions, not images. Renaming them to `ho_TempRegion_cp2__*` keeps the segment suffixes (edge, weekedge, small, unevbg, belowcorpart), so each one still lines up with its loop. `hv_len1`, `hv_len2` and `hv_len3` are the region count, the defect-type count and the image-index count fed into the mismatch check that sets the error code to -1. They become `hv_RegionCount`, `hv_TypeCount` and `hv_ImgIdxCount`.

I could have added comments beside the old names instead. But comments already explain the network-share behaviour, and the name still contradicts them. A name that states its meaning removes that contradiction where the variable is used, not just where it is declared. I am also not restructuring anything, such as merging the five nearly identical per-segment loops. That would mix a behavioural refactor into what should be a pure rename that is easy to review.

Every use has to change together: the declarations, the `GenEmptyObj` initialisations, the `Dispose` calls before each `CopyObj`, the `ConcatObj` calls in both branches of each segment loop, and the cleanup in both the normal path and the catch block before the rethrow. Missing one spot in the catch block would still compile only if the old name stayed declared, and here it won't be. So the compiler should catch any leftover use. The null check and lazy `new HTuple()` around the indexed assignment to the flag tuple stay exactly as they are, just with the new name. Strings such as the error text "The lengths of the input vectors are not equal!" and the regex arguments stay as they are.

These are all locals, so nothing outside the two routines should depend on them. I still want a quick search of the project for the old identifiers. Something like HDevelop-style export or reflection might refer to them by string, and I can't rule that out without looking.

For testing, behaviour must be identical. A directory list mixing a "//server" path with a local path should still produce file paths whose network prefix keeps both slashes. Local paths should still have duplicate slashes collapsed. For grouping, input vectors with matching lengths should split regions into normal and failure outputs exactly as before. Mismatched lengths should still leave the error code at -1 while the loops run. Items with an empty type tuple should still be dropped.